When the item info popup shows a crafting recipe or a skill window, a clue popup that was open earlier can stay visible alongside it. Opening the recipe or skill view should hide any leftover clue popup, so only the intended window appears.

The method that shows the crafting recipe, and the one that shows the skill window, each start by deactivating the other windows in the popup. The recipe path hides aboveGo, belowGo and skillGo. The skill path hides aboveGo, belowGo and craftingRecipeGo. Neither touches cluePopupGo. So if the clue popup was opened earlier and the player then hovers a recipe or skill, the clue window probably stays on screen and overlaps the new one.

The simplest fix matches the existing pattern: add cluePopupGo.SetActive(false) to both reset blocks, next to the other deactivations. A shared "hide everything" helper would be cleaner, but it would touch more code than this fix needs. I should also check whether the path that shows the clue popup hides the recipe and skill windows in turn, and whether other show methods (above/below) need the same reset. A test should open the clue popup, then show a recipe, then a skill, and assert cluePopupGo is inactive each time.